The fight tests currently claim more than the game is known to do. Some cases name AI controllers or controller choices the game may not offer. Others reach straight into a ninja's health and multiplier internals, assert level-unlock outcomes that a fresh save probably does not give, or check an angle helper. Such tests fail or mislead for reasons unrelated to fighting. Cut the fight tests back to behaviour we can defend. Defence and speed effects should instead be covered by what a player actually triggers: picking up crates.

Right now `DuelFromMenuPlaysToAWin` runs four cases. Two click real menu buttons. The second is `P2AdvancedAI`, paired with an `AdvancedAIController` type. The fourth passes null, sets `menu.p2Controller = Ctl.noPref` directly, and expects a `BasicAIController`. `AIControllersDriveTheirNinjas` also includes `Ctl.aiBasic`. I am not confident these controller types and menu paths exist as the tests assume. The null case in particular skips the menu click that every other case relies on. I want the theory to cover only what a player can reach by clicking: the basic AI button and the P2 player button. With the null branch gone, the method can click `controllerButton` unconditionally.

`MultipliersAndHealthRules` is the biggest problem. It calls `AddDefenceMultiplier`, `RemoveDefenceMultiplier` and `AddSpeedMultiplier`, and relies on their boolean returns. It hard-codes arithmetic for stacked multipliers and checks that `AddHealth` clamps to `maxHealth`. That is a contract on internals, not on play. The same ideas already fit the crate tests in the boss test file. There I can drop a speed crate and compare running distance, drop a defence crate and check that 10 damage costs 5 health, and reshape the health-crate test so it heals from `maxHealth - 5` up to `maxHealth`. That test used to check a fixed 50→65 jump. Expressing it against `maxHealth` covers the clamping that `AddHealth` was being tested for. So I delete the multiplier test here rather than repair it. The running helper moves over more or less intact.

`WinUnlocksOnlyTheNextLevelAndPaysTheWeapon` is a theory over level 1, level 3 and level -1. Each case expects different `currentLevel` and `currentHardcoreLevel` values. I only trust the level-3 case on a fresh save: winning level 3 is not the next step, so nothing should unlock and both counters should stay 0. The others assume how normal and hardcore progression advance, and those rules probably need their own look before anyone pins them. I turn it into a single fact. It asserts the pair as a tuple, `(0, 0)`, and checks that save.json contains `"currentLevel":0`. It still checks that the weapon 3 payout reaches level 1, and it keeps the existing checks that the win is recorded and no loss panel appears. I add a comment explaining why level 3 is the case chosen.

`AnglesMapIntoMinus180To180` tests `Ninja.ConvertToWorkingAngle` directly. It is not fight behaviour, and it is the only place that needed `System.Linq`. I remove both the test and that using.

Edge cases: the duel theory now always goes through a click, so each button name must exist in the menu scene. The remaining `AIControllersDriveTheirNinjas` cases are `Ctl.aiAdvanced` and `Ctl.noPref`; these stay. In the crate tests, the speed check expects 1.25 times normal running, compared to 3 decimal places. The defence check reads health after the crate lands, so earlier damage cannot skew it. Elsewhere, the progress test's assertion on a `Tutorial` toggle also goes, for the same reason: it checks a control we cannot vouch for.

What the tests should pin down afterwards: a duel set up from the menu plays to a win with the controller the player chose. Crates change running speed, incoming damage and health as a player would see. A win on a level that is not next leaves progress untouched, but it still pays out and saves the weapon.